The text field expression component and the other user-text helpers in IOComponents.Rhinoceros.UserText still read their inputs into an older set of wrapper types. These are GH_ModelObject, GH_ModelUnitSystem and GH_DateTimeFormat, and they are being retired along with the shared helper library they came from. The parameters feed these solvers the Grasshopper kernel's own model types, so the wrappers are a dependency to drop. The wanted outcome is that every formula preset reads model objects, unit systems and date-time formats as the kernel types and keeps producing the same expressions and messages as before.

Each solver in this file is a lambda taking DA and Owner. Each one declares a local of a wrapper type and passes it by ref to DA.GetData: GH_ModelObject for objects, GH_ModelUnitSystem for the optional units, GH_DateTimeFormat for the date presets. The inputs are Param_ModelObject, Param_ModelUnitSystem and their siblings, and these probably hand out the kernel's Grasshopper.Rhinoceros.Model types. The wrappers therefore sit between the parameter and the solver and add nothing except a dependency. In another drafting file the same library's using directive is going away, and that code now casts directly to Grasshopper.Rhinoceros.ModelContent. That is a strong hint the wrappers are on their way out everywhere.

My plan is to retype the locals to the kernel types: ModelObject, ModelUnitSystem and AnnotationDateTimeFormat. This is better than keeping a thin local alias or conversion shim. A shim would keep the wrapper concept alive in exactly the place it ought to disappear. GetData can fill the kernel type directly because that is the type the parameter stores. GH_Culture stays as it is, since it is not one of the retired wrappers.

The parameter duplication at the top of the file needs a related fix. When a parameter has no attributes, the code currently gives it a fresh NullAttributes before calling GH_ComponentParamServer.CreateDuplicate. I will switch this to GH_ComponentParamServer.NullParamAttributes(param). That version is bound to its owning parameter, which is what the duplication path through the attributes object expects. The surrounding logic stays as it is: the finally block still removes the temporary attributes, and the twin still gets a fresh instance id so that several twins do not collide.

There are some edge cases to respect. Units are optional, and the comments say a failed read leaves units null so the formula gets no unit argument. With ModelUnitSystem that null check has to behave the same way. The culture inputs keep InvariantCulture as their default. The early return when the object read fails must stay unchanged. Beyond the declarations, each solver body uses obj, model, units or dt. Any access that went through a wrapper-specific member, such as a Value property or an implicit conversion, still needs a look. Those members may not exist on the kernel types, or may have different names there.

Other places probably reference the same wrappers: the attribute-source code in the drafting components and anything else in the project that used the helper library. Those need the same treatment, so that no reference to the library is left once its using directives are gone.

A test should place the text field expression component in a document and confirm that a new instance comes up with the Object/Key inputs. It should wire a model query to a curve that carries a user string, and check three things: the output is the UserText formula built from the object's id and key, an Evaluate Text Field downstream resolves it to the stored value, and the component message reads "Object UserText". A blank key should produce the "Key cannot be empty or null" error and no output. Choosing CurveLength from the menu should swap the inputs to Curve and Units. Together these exercise the retyped object and units reads end to end.